No test today covers a setting surviving a restart. If a player turns music off in the settings menu and quits, nothing checks that the choice is written to disk and read back by the next app start. That round trip should be pinned down so persisted settings do not silently reset.

The existing LoadTests check that values such as AdsInitialized are present after a start. Nothing checks the full cycle in which a player changes something, the app quits, and a new start reads it back. I want one test that drives it through GameHost as a player would. It opens the Settings Menu with a MenuOpen signal around frame 600 and clicks the Music Checkbox at 660. It runs to 700 with the default quit, so the save on quit happens. It then checks that PersistentData.FilePath contains "music_off".

A second GameHost on the same data folder runs 700 frames with quit: false. The test then asserts that PersistentData.Instance reads music_off as true under "Default" and Persistent. Using a fresh Guid temp folder keeps other tests' saves from leaking in. The file check catches a save that never reaches disk. The second start catches a load that ignores the file. I still need to confirm the key name and category the settings menu actually writes.